In the aircraft class, two foreach loops name their loop variable `Array`, which shadows the `System.Array` type name and makes the code confusing to read. Rename these variables to something that says what they hold, a database row, with no change in behaviour.

Two loops iterate over a list of string arrays returned from the database. One fills `_ListOfOperationTimeRevision` by calling `LoadFromArray` on each row. The other parses the first column of each row as an int into `result`. Both call the iteration variable `Array`. That compiles, but it hides the framework `Array` type inside the loop body. Any static call like `Array.IndexOf` added there later would fail or confuse the reader, and the name does not say what the value is.

I am calling it `Row`. That matches the `Rows` collection in the first loop and the "rows" wording of `GetRowsAsStringList`. It is a pure rename inside each loop body, so the query text, ordering, the empty-query early return and the parsing all stay the same. Other loops in the file may use the same pattern and probably deserve a look, but I am limiting this to these two. No new test is needed beyond existing coverage; behaviour should be identical.